On the vibration form, pressing SAVE while rows are being logged should stop the logging, as STOP does. A later START should carry on numbering right after the last logged row, so saved data is not mixed with rows still arriving.

The existing test covers only one path. START logs rows, STOP halts them, START again continues the numbering, and CLEAR empties the grid. SAVE is never exercised in the middle of logging. As I understand it, SAVE should also end the logging run, so that what gets written is a closed block. The next START should then resume at the row after the last one in excel_vblock3, not overwrite rows or leave a gap. I still need to check how the save handler handles the logging state compared with the stop handler. Probably SAVE should go through the same stop logic rather than keep its own copy.

SAVE opens modal windows, so the test needs the shared Dismissing helper to close them. After the click, the test pumps for two seconds and then finds the last filled row. This absorbs any row that arrives while the save is closing and keeps START more than a second after the stop. The test should then show that the first new row lands at last + 1 and that its first cell holds that number as a long. It ends with STOP and CLEAR, so the existing clearing check still runs.